The folder helpers b_FolMak and b_FolDel promise to report failure through their Boolean result and error out-parameters, but a failure while normalising the path escapes as an exception instead. Callers in both the auto-updater and the estimate program rely on getting False plus an error code rather than a crash. Any failure inside these helpers should be reported the same way. Separately, the module summary still names an old product and should refer generically to the estimate program.

Right now both b_FolMak and b_FolDel call q_PthOs on the incoming folder path before entering their Try block. The Try/Catch only wraps the existence check and the create or delete, so if q_PthOs throws — probably on a malformed, empty or Nothing path, though I still need to look at its body to know exactly when — the exception goes straight to the caller. That breaks the contract implied by the Boolean return and the optional nRetErr/qRetErr parameters. Callers in the updater probably don't wrap these calls. Moving the q_PthOs call inside the Try is the smallest fix. It keeps the same normalised spelling the delete comment insists on, and it sends every failure through the existing Catch. I prefer that to adding a separate guard or validation in each function. The comment on b_FolDel moves with the line unchanged.

A test should pass a path that makes q_PthOs throw and check that each function returns False and fills the error outputs instead of raising. Valid paths should still create or delete as before. I'll also update the header summary wording; other helpers in this module that normalise before a Try probably deserve the same look.